When an update check or download fails, the updater window doesn't reliably show the user what happened. Status messages don't appear, and the label is touched from a background thread in a tight loop. Users should see progress and failure messages, such as a failed setup download, in the window.

Right now a background thread spins in `while (true)` assigning `su.nnidtext` to `labNNID.Text` directly. That is a cross-thread control access with no pause, so it burns a core and can throw. The catch blocks around `LatestVersion` and `DownloadInstall` also write straight to `labNNID.Text`. The loop then overwrites those writes with whatever `nnidtext` holds. I'll make `su.nnidtext` the single source of status: the catches set it, and the loop marshals it onto the UI thread with `Invoke` and sleeps 100 ms between refreshes. I'm not updating the label from each catch via `Invoke`, because the loop would just clobber that.

In the update class, `DownloadInstall` is changing to swallow download exceptions and set `nnidtext` itself, so the outer catch probably rarely fires now. It stays as a fallback. A test should click update with the `.exe` download failing and wait for `labNNID` to show "下载失败，请检查您的网络连接是否正常".